The tar long-name helper refers to the entry header and entry writer through unclear, meaningless type names. Those types now carry descriptive names elsewhere in the project, so this helper must use them as well. The project has to keep building, and the long-name entries it writes must stay exactly as they are.

Today c_p builds a header of type c_eo with the fixed name "././@LongLink" and type flag 'L'. When it writes, it wraps the encoded file name in a MemoryStream and passes it to c_o.WriteEntry, along with the header's name, ids, mode, time and flag. The writer type is being renamed to TarWriterBase, and its constructor is renamed with it. The header type is now ComponentPro.Compression.TarArchiveHeaderBase, which TarWriterBase.ComposeHeader also uses. The old names will no longer resolve, so I change the field type, the constructor call and the writer construction here. I use the fully qualified header name, matching the writer's own usage. I do not add a using directive. Nothing else in the class changes.

This is purely a rename, so I leave the size argument alone. It still passes _FileName.Length, which, as the comment notes, matches the byte count only in single-byte code pages. That is worth a separate look for multibyte encodings. Any other callers of c_eo or c_o probably need the same update. A test should write a long name and check the output: a header named "././@LongLink" with flag 'L', followed by the name's bytes, zero-padded to the 512-byte record. The bytes should be identical to what the helper produced before.